The popup menu and selection code in the game's UI reads badly. The same concept goes by a different name in each file. Local variables holding a newly created planet selection popup are called "nextPopup" even though nothing comes after them. The absolute stick deflection is called abs, fY, or diff depending on the file. Some casts do nothing, such as casting Math.Abs of a float back to float. I want these files cleaned up so a reader can follow the menus without tripping over misleading names and noise. Behaviour must not change at all.

In this menu class, the Auto Attack, Auto Colonise and Auto Land branches each build a PlanetSelectionPopup with a capacity of 10 and `this` as owner. Each adds it through RelativityGame.MainScreen.AddPopup, calls SetCentreAndMargin(200, 130), sets a Title, and for attack and colonise sets SelectType to 1 or 2. The local holding it is named nextPopup. That suggests a chain or queue of popups, but it is simply the popup being opened. I will call it popup in all three branches. Each variable is scoped to its own block, so reusing the name does not clash.

Further down, the stick-navigation branch computes absY as (float)Math.Abs(Y) and compares it against 0.5f. Y appears to be a float, since the same pattern is cast that way everywhere. If so, Math.Abs already resolves to the float overload and the cast is redundant. I will drop it. The comparison and the Y > 0 direction test stay exactly as they are.

The same navigation snippet exists in the other menu and popup classes under different names: abs, fY, diff. I want every one of them to read absY so the pattern is recognisable across files. Other names that mislead get fixed at the same time. h1 is actually a list width. verbosePos is really a DrawString origin. gplane2 is the camera look-at projected to 2D. bFixed actually triggers retargeting. gridHalf holds the full grid size. A few other redundant casts on values that are already float or int go too. Some explicit casts remain, such as the (float)Math.Round in the wormhole grid snapping and the (int) conversion of 0.4f * w. I leave those alone because they do real conversions. Broader restructuring, such as extracting the repeated popup setup into a helper, is out of scope. That would change code shape rather than just names, and this pass should stay purely cosmetic.

There is little to test beyond confirming the project still compiles and the menus behave identically. Opening each auto-action popup should still show the same title and position, and the attack and colonise popups should set the same SelectType. Stick movement past 0.5 should still step the selection the same way in every menu.